The list-view row painters and their hit tests use parameter names that say nothing true about what the values are. In the contact row, the padding passed to Pintar is called posx even though it pads both x and y, and HitTest's row-top argument is called anchoTest_x. Sibling painters use ibuf, nLevel and maxHeigth for the same roles, and one field's name does not match what it stores. The names should describe what is passed, consistently across every painter, so the layout code can be read and changed safely. Rendering and hit-testing must not change.

In the contact row painter, Pintar takes a fourth integer named posx. It is not an x position. It is a padding value, and it is added to both y and x before the background rectangle is filled. It also sets RowHeight to 54 plus twice its value, narrows the text rectangle by twice its value, and is where the two separator lines start. HitTest takes anchoTest_x, but that value is the top of the row band: it becomes the Y of the rectangle from 0 across ancho, RowHeight tall, and the point is tested against that rectangle. The comment above the text offset already has to explain that with posx 4 the text starts at x + 65. That is a sign the name does not carry its own meaning.

The cause is plain naming drift. The AListViewItem and header subclasses gave differing labels to the same slot. The page row uses posx. The header painter uses ibuf for its width and nLevel for the last argument. The direct-message row uses maxHeigth for a value that is probably also the margin. Anyone reading one painter against another has to work out again what each slot means. I want one vocabulary: margen for the padding, ancho for the header width, topItem for the row top in HitTest. The field _TextSendRequest gets a name that matches what it holds. From how it is used, that is probably the user's id, so it becomes _UserId.

I am renaming rather than restructuring. I could wrap the layout values into a small options object or change the signature, but that would touch every caller and the abstract base contract for no gain in behaviour. A pure rename keeps the arithmetic identical, and that is the point. I also leave the separator lines' starting coordinate and all other geometry exactly as they are. The same goes for the header's local brush, which gets a plain name such as textBrush. Its old name seems to come from unrelated report code, though why it had that name is unclear.

There are a few things to watch. In C#, named arguments bind to the parameter names of the static type at the call site. Any caller passing posx: or anchoTest_x: by name would stop compiling, so I need to search for those. The abstract declarations in AListViewItem and AListViewCabecera should get the same names. Otherwise overrides and base disagree and named-argument calls behave differently depending on the declared type. That file still needs a look. Every remaining use of _TextSendRequest in this partial class, and in its other partial parts, must be renamed too. The comment that mentions posx must be updated so it does not point at a name that no longer exists.

Since nothing should change behaviourally, a test should pin the existing numbers. Painting a contact row with margen 4 should put the text at x + 65 and set RowHeight to 54 + 2·margen. HitTest should return true only for points whose Y falls in the band starting at topItem and spanning the last painted height, across the given width. A page row HitTest should report ItemHeight through retAltura.